Two comments in the conversion code point readers to hard-coded line numbers: "the pass at 310" and "parsed back as KeyNum at 397". Line numbers drift whenever the file is edited, so these pointers go stale and mislead. The comments should say where to look without depending on line numbers.

Two comments use absolute line numbers to name code that consumes what the current code produces. One is above the Henkan chain that runs temp2 to temp6, and it says the pass at 310 reads temp6. The other is where the animation count is written to temp1.tcm with sw.WriteLine, and it says the count is parsed back as KeyNum at 397. Any edit higher up in the file shifts those numbers, so the comments can quietly point at the wrong code. I can't confirm they still line up today, so I won't try to correct the numbers. Correcting them would only repeat the same fragility.

I'll replace each number with a relative pointer that stays true, such as "the frame pass below" and "parsed back as KeyNum below". This works as long as the consumers really come after these comments, and that needs a quick check. Nothing changes at runtime, so there is no behaviour for a test to pin down.